The correction-set code reads and writes the database through the older helpers, GetSQLSelectResult and ExecuteNonQuery. Other model classes are moving to a common pair of read and write helpers. Loading, numbering and saving correction sets should use that same pair, so all model classes share one data access path and one place for connection handling and error logging. The observable behaviour must not change. Loading a set, finding the next free set number and saving a set that replaces the old rows should all work exactly as they do today.

Today LoadCorrectionsFromDB and GetNextFreeCorrectionID call GetSQLSelectResult to get a DataTable. SaveCorrections deletes every cor_correction row for the CorrectionsObjectID, then inserts one row per correction, each through ExecuteNonQuery. The base class now has a ReadDataAsync that fills a DataTable inside a using block on the connection. It runs the adapter on Task.Run, logs any exception as fatal and returns the table, which may be empty. WriteDataAsync just forwards to ExecuteNonQuery. So I only need to swap the call sites. The SQL strings, the invariant-culture formatting of values and the order of the delete and the inserts all stay as they are.

I am using the shared helpers rather than keeping the old names, so this class matches the others and reads go through the version that disposes its connection. Writes are a different matter. The existing comment in ExecuteNonQuery says an exception while opening or building the command skips conn.Close(). WriteDataAsync inherits that, so this change does not fix the write side. It still needs a look separately.

The main edge case is GetNextFreeCorrectionID. On an empty table MAX still returns one row holding DBNull, and the code maps that to 1. But if the read fails, ReadDataAsync now swallows the error and returns an empty table, so Rows[0] would throw instead. Whether GetSQLSelectResult behaved the same way probably needs checking. Tests should pin down that an empty table gives 1 and that a stored maximum of 7 gives 8. They should also check that a save followed by a load returns exactly the saved corrections with decimal values intact, and that a second save removes corrections that were dropped.